Devices read from the BAC external configuration often end up with no device error ID. The lookup that is meant to find the matching virtual object fails to match, so tag 3 gets dropped from the devices XBL node. The parser also ignores the values under tags 3 and 4 in the settings block. The MAC address and baud rate should be picked up there, not thrown away.

In both places where a new device gets built, the device error ID comes from `_enabledBacObjects.FindIndex` with the condition `x.DeviceIndex == newDev.Index && x.IsVirtual`. The comment says DeviceIndex on the objects is remapped, and that does not line up with the device's own `Index`. So the match misses, `tempIndex` stays -1, and `ErrExternalID` is never set. The remapped index is probably the device's position in `_enabledBacDevices`. If so, the key to match on is `_enabledBacDevices.Count - 1`, which only works if the device has already been added to the list by the time of the lookup. That ordering still needs a check in both branches. I also want to confirm that the comment's wording about `Index` does not become misleading. Updating the comment to say "position in the enabled list" would help.

In the settings switch, cases 3 and 4 currently just `break`. I'll set `macAddress` with `Convert.ToInt32(item.rawContent[0])` and `baudRate` with `Convert.ToInt16`, matching how `maxInfoFrames` reads only the first raw byte. A baud rate larger than one byte won't fit that way, so that may need a follow-up. Tests should pin down that a virtual object's ExternalID ends up on the device whose list position matches, in both branches, and that tags 3 and 4 set the fields.